Importing a shapefile leaves file handles open in several situations, so the source and output files stay locked after the import. If the import fails, the .shp file is still open and cannot be moved, replaced or imported again until the application restarts. The key and sort index output files are also never closed after a successful import. An empty .cpg file causes a crash instead of being treated as an unknown encoding. All of these files should be released reliably, and empty code-page files should be tolerated.

Right now the main .shp FileStream is opened near the top of the import method, before the layer name, progress object and .cpg handling are set up. That is well before the try block whose catch commits the transaction, deletes the half-built layer and rethrows. So any exception during the import leaves mainFile open, and anything that throws between the open and the try block leaks it too. I'll declare mainFile as null at the top, open it as the first statement inside the try, and close it in the catch when it isn't null. I'm not moving all of the setup into the try, because the catch calls layer.CommitTransaction and project.DeleteMember, and those need the layer to exist already. In the block that closes the output writers, keyIndexWriter and sortIndexWriter are missing from the list, so those index files can stay unflushed or locked. I'll add both next to their partner writers. Separately, reader.ReadLine() returns null for an empty .cpg file, and the following Trim call then throws. Falling back to an empty string gives an empty parts array, which probably leaves the default encoding in place, but I still need to check how the code after that handles no parts.

Tests should cover four cases. An import that fails midway should release the .shp file so it can be deleted or reopened. A successful import should leave the key and sort index files closed. An empty .cpg should import without an exception. Also worth checking: whether the success path closes mainFile somewhere later in the method.